The domain business objects each raise property-change notifications through their own `jl` label reference, and some write it as `BancoBO.jl`. This inconsistency makes property-name labels harder to find and maintain. Every BO should name its properties through the single shared label set in `Constants.Enums`, so notifications use one consistent source across Administracao, Financeiro and Vendas.

Today each property setter in ModeloDeDocumentoBO (TipoDeDocumento, Nome, Texto) returns early on an ordinal-equal value. Otherwise it assigns the field and calls OnPropertyChanged with a label from `jl`. The same pattern appears in ModeloDeEmailBO, BancoBO (where it is written `BancoBO.jl.Codigo`), the Vendas descontos and the Financeiro holder class. The shared `JsonLabels` in `Constants.Enums` is the common home for these names. I'll import that namespace and refer to `JsonLabels` directly. I won't keep a per-class alias, because that alias is exactly what lets the references drift apart.

I leave the early-return comparisons alone, including the ordinal string checks. I also keep the notification order: Conta before IdConta, Fornecedor before IdTitular, with caches cleared afterward. I still need to check that `JsonLabels` really defines every label these classes use, such as TipoDeDocumento, Percentagem and Ativa. I also need to check whether anything else reads the old `jl` members before retiring them. A test should set each property to a new value and confirm the raised name is the same string as before. It should also confirm that setting an equal value raises nothing.